The start and end radii computed from the coordinate deltas come out one unit too large in many cases. For example, deltas of 3 and 4 should give a radius of 5 but give 6. The radii should be the correctly rounded hypotenuse lengths, because the arc plausibility check and any later use of them rely on accurate values.

The code computes radiusStart and radiusEnd from the absolute deltas using Pythagoras. It then adds 0.5 and passes the result to Convert.ToInt32. That looks like the usual "add a half, then truncate" idiom, but Convert.ToInt32(double) does not truncate. It already rounds to the nearest integer, using banker's rounding at exact halves. The extra 0.5 therefore pushes the value up a second time. A hypotenuse of 10.2 becomes 10.7 and then 11, and an exact 5.0 becomes 5.5 and then 6.

The fix is to drop the +0.5 and let Convert.ToInt32 do the rounding. I prefer that over switching to a truncating cast and keeping the half, because it is the smaller change and is clearly correct. The one quirk is that exact .5 values round to even, which is acceptable here. Both radii feed the check of Math.Abs(radiusEnd - radiusStart) against koeffizient, so that comparison becomes more accurate too. A test should pin deltas of 3 and 4 to a radius of 5, and a case such as 10.2 to 10.